When an object with a row-version member is updated through the data manager, the refreshed version value is not applied correctly. It is not written back to the object in its converted form, and the version query does not run on the update's own connection and transaction. The object must end up holding the database's new version, so that later concurrency checks work.

In the update path, UpdateCommand gets the caller's connection and transaction. VersionCommand does not. When CheckConcurrencyUseRowVersion is set, VersionCommand.ExecuteScalar runs with whatever connection it already had, or none. Inside a transaction that connection could miss the just-updated row, or fail outright. The result is also passed to ConvertFromDB, but the return value is thrown away, so SetMemberValue receives the raw provider value. A bigint column feeding an int member, for example, probably fails there or stores the wrong type.

My fix is to give VersionCommand the same conn and trans right next to UpdateCommand, only when row-version checking is on, and to keep the converted value in tmp before setting the member. Elsewhere, row-version members are also becoming read-only, so the update SQL should stop trying to write them. A test should update a Doc whose trigger bumps a bigint Ver, and assert that the int Ver field now holds the incremented value.